Calls to singletons across the slot code are spelled with the generic base type, as in ZFSingletonMonoBehaviour<SlotController>.instance or AbstractSpinSystemController<ChanceSpinSystemController>.instance. This is long and repetitive, it hides which controller is being used, and it is spelled differently from places that already write PopupProfileController.instance or TotalWinView.instance. I want the stage sound controller, and the other files that use these singletons, to refer to each singleton by its own class name. Nothing about sound, spinning or popups should behave differently. The point is only that the code becomes shorter and more consistent to read.

In the stage sound controller, every check of the slot's state goes through ZFSingletonMonoBehaviour<SlotController>.instance. That covers the IDLE check that drives the loop-music fade, the SPINNING check that resets spin music, the Interrupted checks around the stop and bonusable effects, and the ReelStripRateModel lookup. The reel-count loops that build one audio source per clip for each reel do the same for commonConfiguration.numberOfReels. The chance-strip check reaches ChanceSpinSystemController through AbstractSpinSystemController<ChanceSpinSystemController>.instance. Each of these names the generic base that declares the static instance, not the class the code actually cares about.

There is no bug here, only noise. SlotController is declared as deriving from ZFSingletonMonoBehaviour<SlotController>, so SlotController.instance names exactly the same static member. C# resolves a static accessed through a derived type to the member on the base, and the constructed generic type is the same one, so the same field is read. ChanceSpinSystemController probably derives from AbstractSpinSystemController<ChanceSpinSystemController> in the same self-referencing way, and FreeSpinSystemController probably does too. I still need to confirm both declarations before rewriting those calls.

I could add a local shortcut property in each consumer, or cache the SlotController in a field at Awake. Caching would change timing, though, because the singleton could be replaced or not yet assigned when the sound controller wakes. A wrapper property just adds a second name for the same thing. Writing the class name directly keeps every access as a live read of the same static, so the behaviour is exactly what it is today. It also matches call sites such as TotalWinView.instance and GiftFreeCoinsDataController.instance, which already use the plain form.

The edge case to watch is member hiding. If any of these classes declares its own static instance with new, or a member of that name, then ClassName.instance would bind to that member and not to the base singleton. Before replacing each spelling I need to check SlotController, ChanceSpinSystemController, FreeSpinSystemController, StageButtonView, SlotSpinSystemController, SymbolsEffectController, PopupLobbyShopController and StageProductPopupController for such a declaration. Null handling should stay exactly as it is. The sound controller dereferences SlotController.instance without a check, while BalanceController and the free-spin check test for null first. I am not adding or removing any of those checks as part of this.

The same rewrite has to happen wherever the long form appears, not only in this file. SlotController itself calls StageButtonView, SlotSpinSystemController, SymbolsEffectController and FreeSpinSystemController this way. RandomGameController reads the bet coins and line count through it. BalanceController uses it for the shop and product popups and for the home button and total-bet text. A project-wide search for ZFSingletonMonoBehaviour< and AbstractSpinSystemController< used before .instance should leave only class declarations behind.

Since the compiled member reference should not change, the most useful check is that everything still compiles and behaves the same. A test or manual play-through should confirm a few things. The per-reel start, effect, effect-stop, fail-stop and stop sources are still created for reels 1 through numberOfReels. Loop music still fades after LoopSoundDelayTime while idle. An interrupted spin still skips the bonus stop and fail-stop sounds, and the chance-strip SpinAgain path still finds bonus symbols. If a build fails on any of these names, that is the sign that a class hides instance or does not derive from the base I assumed.